Defaulting the costs on a service receipt fails when the linked purchase order line has no fixed charge, or when the service has no estimated cost per unit or no estimated base charge. In those cases the missing value should count as zero, so the receipt still gets a unit cost and a service cost. Separately, the currency-exchange lookup for a service receipt can match exchange rows for any currency, which can return the wrong rate or several rows. It should only consider the reporting currency's exchange rates, so that converted amounts are correct and consistent.

When UNIT_COST or ACT_SERVICE_COST is empty, the code fills them in. On the purchase-order path, the service cost is FIXED_CHARGE plus the unit cost, rounded to 2 places. On the service path, the unit cost is EST_COST_PER_UNIT times GOOD_QTY plus BAD_QTY, rounded to 6 places, and the service cost is EST_BASE_CHARGE plus that, rounded to 2. All three estimate fields are nullable, and the code reads them with .Value. A null in any of them throws instead of giving a cost. I'll use GetValueOrDefault() on those three fields so a missing charge or rate counts as zero. That matches the intent of the comment in the code: with no base charge, the service cost is just the unit cost. I'm leaving GOOD_QTY, BAD_QTY and UNIT_COST.Value alone. UNIT_COST has already been set by the time it is used, and the quantities look like required data. Whether the quantities can really be null still needs checking.

The exchange query joins CURRENCY_EXCHANGE to the service receipt by TRANSACTION_ID and the latest effective date. It does not filter by currency, so every currency with a row on that date matches. I'll restrict CE.CURRENCY_ID to the currencies marked REPORTING_CURRENCY = 'Y'. A subquery keeps this self-contained and avoids hard-coding a currency id. The effective-date subquery probably needs the same filter: otherwise its max may pick a date that exists only for another currency, and the outer query would then find nothing. I need to look at that subquery before I decide.

Tests should cover these cases:
- A receipt whose PO line has a null FIXED_CHARGE: the service cost should equal the rounded unit cost.
- A service with a null EST_COST_PER_UNIT: the unit cost should be 0.
- A service with a null EST_BASE_CHARGE: the service cost should equal the unit cost.
- The existing example (1.25 × 10 plus 40 gives 52.5) should still hold.
- Exchange data with several currencies on the same date should return only the reporting currency's rate.